The current-profile index in Profiles drifts out of step with the profile list. Adding a profile as current leaves the old index in place. Deleting a profile can make the index point at a different profile or past the end of the list. The current selection should stay correct after adds and deletes.

When a profile is added with asCurrent, the loop clears isCurrent on every existing entry and sets it on the new one, but m_CurrentIndex still names whichever slot was current before. Anything that reads the index then disagrees with the flags. Because the new profile is appended, its slot is m_Profiles.Count taken just before the Add call. Setting the index to that value keeps the two in agreement without searching the list afterwards.

Removing by name deletes the entry at position i with no change to m_CurrentIndex. Every entry after i moves down one place, so when i is below the current index, the index has to drop by one to follow the same profile. When the current profile itself is removed and it was last in the list, the index would now equal the new Count. In that case I step it back, but never below zero. Tests should cover removing an entry before the current one, removing the last entry while it is current, and adding with asCurrent.